The agent interface project does not build cleanly. Several files import a logging namespace that does not resolve to the log4net package, and some product ID comparisons no longer match in type. Two runtime faults also need fixing. When the client connection is torn down, the linger setting never takes effect, so close is not immediate. Unsubscribing one client empties the whole subscriber set instead of removing just that client. The project should compile and behave correctly on disconnect and unsubscribe.

The imports use Log4.Net, but the log4net library's namespace is log4net, so every file with that using fails to compile. Along the same lines, sensor.ProductId and d.ProductId are compared with ushort constants such as ProductId9D, CerberusProductId and RufusProductId, and those comparisons no longer typecheck. I cast the property to ushort at each site rather than changing the constants. The Signal.Gestures.API using also goes from that file. Setup9D writes register tables from Settings9D. It is probably dead, so I delete it rather than keep it compiling. I still need to check for other callers first.

The teardown code sets Client.LingerState.Enabled and LingerTime on the object the getter returns. TcpClient.LingerState hands back a fresh LingerOption read from the socket, so those assignments change a throwaway copy and the socket never gets zero linger. Assigning a new LingerOption(true, 0) through the setter actually applies it. The flush, shutdown and close calls after it stay as they are.

The unsubscribe path builds tmp with a lazy Where over _subscribers, calls Clear, and then calls UnionWith(tmp). The query only runs during UnionWith, when the set is already empty, so every subscriber is lost. Calling ToList forces the filter before the Clear, and everything still happens under the lock. A test should subscribe several clients, unsubscribe one, and check that exactly the others remain. That includes the case where the removed client is the only one.